The mail message view no longer lines up with the message view models and the page's update payloads. Print requests and teardown call members that have since been reshaped. Memo, sender and card-list updates go to the page under field names it no longer reads. A sender change probably never reaches the page at all, because the view listens for the wrong property. Hosts also need a way to hear when the page asks for a message's dropdown menu or asks to move a message to its related thread. The view should build, keep the page in sync and pass both requests on to the host.

Right now `Print` builds its refresh data through `GetRefreshData` in message-detail mode and marks it with `IsForPrint`. Teardown calls `Clear()` on `currentData` before dropping it. The property-changed handler answers `Alarm` with a memo update and answers `nameof(MessageSenderVM.Address)` with a sender update. The collection handler turns Move, Add and Remove on a message's card items into `MessageCardItemsUpdateResponseObj` payloads that carry `MessageNo`, `UpdateType` and `MessageCardItems`.

The root cause is drift. The refresh data and response objects I'm writing against have a new shape: the print flag is `IsPrintMode`, and the id, memo, sender and item fields are `Id`, `Memo`, `FromDetail`, `Action` and `Items`. The refresh data is also meant to be disposed rather than cleared, so whatever it holds is released when the view lets go of it.

The sender check is a real bug, not only a rename. The handler compares `e.PropertyName` against the name of a sender view model's `Address`. Property-changed events here come from the message view model, which probably raises `From`, so that branch likely never runs. I'll compare against `nameof(MailMessageVM.From)`. That needs the `LanvaNo.ViewModel.Mail` using. I also add `LanvaNo.Business.Mail`, probably for the mail-side types the new partial pieces lean on; I should confirm it is actually needed. One edge case: `nameof` only yields the string "From". Any other `MessageBaseVM` that raises a property called "From" would also hit this branch, and that seems fine.

I could keep the old member names with aliases on the response objects. That would leave two spellings of each field on the wire and hide the mismatch the page already trips over. Renaming at the call sites keeps one vocabulary shared by the control, the new dispatch partial and the page script. For the same reason I keep the branch logic as it is. Move and Add still send `NewStartingIndex` and the converted new items. Remove still sends `OldStartingIndex` and `OldItems.Count`. Memo still goes through `BrowserControlRequests.UpdateMemo`, and the sender still goes through `UpdateMessageFrom`. Only the field names change.

The new requests become two events carrying the message as `MessageBaseVM`: one for the dropdown menu and one for moving to the related thread. They sit next to the existing `PopupMenuCloseRequested` and `PrintDialogClosed`. The view stays a bridge, and the host, which owns the menus and the thread logic, decides what to do. I still need to check where the dispatch partial raises these and make sure hosts subscribe. I also need to look at every other user of `Clear()`, `IsForPrint` and the old response-object members, since they will stop compiling.

A test should check the serialized payload for each update: the `Id` plus `Memo`, `FromDetail`, or `Action`/`Index`/`Items`/`Count` as each case requires. It should check that raising `From` on a mail message view model now sends an `UpdateMessageFrom` script and that `Alarm` sends `UpdateMemo`. It should check that `Print` passes refresh data with `IsPrintMode` set, and that clearing the view disposes the current data once and leaves it null.